Administrators can't edit a device's permission sets today. They need to rename the four sets on a device and set their passwords from a "Device Permissions" page, and then send the sets to the device. The node collection also needs to hand its whole node list to the access-control code. Without these, per-device access control can't be set up from the program.

Right now the node collection manager can only answer whether a device is locked, by asking AccessControlManager.HasAccess for the address. Nothing lets a caller give a device a new set of permission roles by its address. The new Device Permissions page edits the roles it gets from NodeManager.DeviceRoles and needs a single entry point to push them back. So I'm adding ChangeNodeRoleInformation(address, roles). It looks the node up with GetNodeByAddress and returns false when there is no node or the node has no NodeManager. Otherwise it calls SetDeviceRoles and returns true. The page already skips nodes without a NodeManager, but the bool keeps other callers honest. The file now needs the AccessControl namespace for DeviceRole.

The collection also gets AllNodesList, which returns its own _nodes list. That is probably for access-control code that has to walk every node, for example when access control is turned on for the whole venue. Handing out the live list rather than a copy means callers could change it, and I should check how they use it. Tests should cover an unknown address returning false and a known device ending up with the given roles.